The .NET prerequisite checks in the installer suite fail on common inputs. A required version given as two parts, such as "8.0", makes the runtime checks throw, so the detection flags stay "0" and the suite tries to install a runtime that is already there. The Windows Desktop Runtime check also only accepts an uninstall entry whose name carries the exact required patch number, so a machine with a newer patch of the same line is reported as missing. Both cases should be detected correctly. The registry handles these checks open should also be released once each check is done.

CheckNetRuntime reads the version from the property, parses it with new Version, and passes on Major, Minor and Build. For a two-part string like "8.0", Build is -1. Each registry helper then builds its comparison value with new Version(major, minor, build). That constructor rejects a negative component, so CheckNetCoreRegistry and CheckWindowsDesktopRuntimeRegistry throw right after setting the flag to "0", and CheckAspNetCoreRegistry throws at its comparison. The exception probably ends up in each method's catch, so the flag just stays "0". The comment in CheckNetRuntime even states this behaviour.

I want "8.0" to mean "8.0.0 or later". The smallest fix is to clamp the build to zero where the helpers build the Version, using Math.Max(build, 0). I could instead normalise the value once in CheckNetRuntime, but the helpers take plain ints and may have other callers, so guarding at the point where the Version is built protects every path. The AspNetCore comparison builds its own Version inline, so it needs the same clamp. The AspNetCore log message still prints {major}.{minor}.{build}, which will show -1 for a two-part input. That is only cosmetic, but I should look at whether to tidy it. I also update the CheckNetRuntime comment to say that -1 is read as 0.

The Desktop Runtime check has a separate problem. It scans the 32-bit Uninstall key for a DisplayName containing "Microsoft Windows Desktop Runtime - {Major}.{Minor}.{Build} ({bitness})". Then it compares DisplayVersion. Because the name has to carry the exact build, an 8.0.5 install never matches a requirement of 8.0.0, and the DisplayVersion comparison never gets a chance to accept it. I relax the name test to the major.minor line, by checking for the full prefix followed by "{Major}.{Minor}.", and test for "({bitness})" on its own. DisplayVersion then decides the patch. Keeping the full "Microsoft Windows Desktop Runtime - " text in the Contains prevents "18.0." from matching a required "8.0.", and the trailing dot prevents "8.1" from matching "8.10". The doc comment and the inline comment need to describe the line match instead of the exact match.

Edge cases remain. Several entries from the same line can now qualify, such as an older and a newer patch side by side. I need to confirm that the loop does not let an older entry clear a flag that a newer one has set. An unparsable DisplayVersion still throws into the outer catch, as the existing comment says, and I am not changing that. Only Major, Minor and Build are passed on, so a fourth part is still dropped.

Separately, none of the RegistryKey objects are disposed: the base keys, the opened subkeys, and the per-entry subkeys inside the foreach loops. I switch them to using declarations in all four helpers, including CheckNetCoreWinServerHostingRegistry. A null result from OpenSubKey is fine under a using declaration. The existing null checks stay in place and the returns run before any use. No other file changes alongside this one. Callers or the project language version probably need a look, since using declarations need C# 8.

Tests should pin down four things. "8.0" must no longer throw, and it must set the flag when 8.0.0 or later is present. An installed 8.0.5 Desktop Runtime must satisfy a requirement of 8.0.0 but not one of 8.0.6. An x64 entry must not satisfy an x86 check. An entry from another line, such as 18.0, must not be picked up for 8.0.